The project still routes its LINQ calls through a separate helper namespace, LinqTools, instead of the standard System.Linq that the runtime provides. Many files depend on it, among them the DLC downloader's download-size calculation, the science level config parsing, array sorting helpers and several UI and battle scripts. We want every call site and using directive to rely on the standard library's Enumerable, with no change in behaviour. This lets the extra dependency go away and makes the code read the way any C# developer expects.

In the DLC downloader, the code that totals bytes still to fetch calls LinqTools.Enumerable.Except, Where and Sum with explicit type arguments. For the cache lists, it subtracts the matching load list (or an empty list when that is null), keeps bundles not already cached, and sums their sizes. For the load lists, it keeps scenes or assets that are not available and sums their sizes. The surrounding comments describe those rules, and they must stay true. Other files use the same helper in three forms: a plain using directive, an alias (Ext = LinqTools.Enumerable), and fully qualified calls.

I switch each usage to System.Linq in whatever form it already has. Fully qualified calls become System.Linq.Enumerable.X, the alias points at System.Linq.Enumerable, and plain usings become using System.Linq. I could rewrite the qualified calls as extension-method chains, but I'd rather not. Keeping the explicit static form keeps the change mechanical and easy to review, and it avoids surprises in overload resolution. Except, Where, Sum, Select, ToList, ToArray, OrderBy and FirstOrDefault all exist in System.Linq with the same shapes. One thing still needs a look: the Sum over a string selector resolves to whatever numeric type GetSceneBundleSize and GetAssetBundleSize return, and System.Linq must have a matching overload for it. Except keeps set semantics (distinct results) in System.Linq, and LinqTools probably behaved the same, but that is worth confirming because duplicates would change the total.

A few other things need checking across the project. Any remaining reference to LinqTools should go. Files that import both namespaces may now see ambiguous extension calls. Any LinqTools method without a System.Linq equivalent would break the build. A test should pin down the download-size total for overlapping cache and load lists, a null load list, and already cached or available bundles, plus the sort helpers' ordering.